When a player leaves a Raijin zone, they lose the Raijin flag even when a zone cast by someone else gave it to them. An enemy's zone can strip an effect it never granted. Leaving a zone should only remove the flag when that zone's caster gave it.

Right now KamiRaijin.Deactivate clears kamiRaijinActif and resets kamiRaijinOrigine to null whenever the leaving FPSParams has the flag set. It never checks where the flag came from. The player keeps an origin in kamiRaijinOrigine, and the zone's side is given by FPSParams.kamiRaijinFinal, so I can compare the two. I add that equality to the condition, so the clear happens only when the stored origin is this caster's. I want to keep the existing behaviour where leaving any one of the same caster's overlapping zones clears the flag. The comment needs updating to say this. Counting overlapping zones would be a larger change that nobody has asked for.

Susanoo, Sarutahiko and Kagutsuchi have the same flaw and get the same guard. The shared Kami test should probably work through reflection: give the other player the flag with an origin from the enemy side, move them into the zone and back out, and check that they still have it. The existing expiry check stays as it is.